Transfers to an Alipay account fail when the payee name, remark or another user-entered field contains a double quote or a backslash. For example, a remark like "双十一"返现 or a name with a backslash in it breaks the request body sent to Alipay. The user-info JSON we return after OAuth breaks the same way when a nickname or city has such characters. The trade-create request body also ends with a stray comma after buyer_id. Every JSON string we build by hand should be well-formed whatever the field values are, so these calls stop failing on ordinary input.

Today the transfer method builds `request.BizContent` by joining raw strings: `Account`, `Amount`, `Title`, `Name` and `Remark` go straight between literal quotes. A `"` inside the remark ends the JSON string early, and a backslash starts an escape nobody intended. The gateway then gets a body it cannot parse, or parses it differently from what we meant. The user-info method has the same shape. It concatenates `response.UserId`, `response.AlipayUserId` and the profile fields from `response1` (NickName, Avatar, Gender, Province, City) into a JSON string for the caller. Nicknames are exactly the kind of free text that holds quotes. Separately, the trade-create body ends `"buyer_id":"…",` right before the closing brace, and a trailing comma is not valid JSON.

I could move these builders to a serializer, but every one of them, here and in the sibling class, is hand-built string concatenation, with comments beside some fields. Swapping in a serializer would touch much more and would change how nulls and field order come out. The smaller fix is to pass each interpolated value through `System.Web.HttpUtility.JavaScriptStringEncode`. It escapes quotes, backslashes and control characters, and it returns an empty string for null. That keeps the documented rule in the user-info method that null fields are written as empty strings. The trailing comma after `buyer_id` just needs to go.

For edge cases: `Amount` is placed inside quotes in the transfer body, so encoding it is harmless for a normal decimal string. `OrderNo` is generated by us, so I leave it as it is. In trade-create, `total_amount` goes in unquoted and `Subject` and `BuyerId` stay as they are. My change there only fixes the comma, so I shouldn't claim that body is fully escaped. Non-ASCII text such as Chinese names comes through readable, because the encoder does not turn it into \u escapes.

The same transfer builder exists in the public class, and it needs the identical encoding so both entry points behave alike. The SMS helpers in the library build a JSON params array and form-encoded bodies by concatenation, so they probably need the same treatment: JSON-encode the values and URL-encode the form values. Other changes go in alongside this one: the shared Redis client, the duplicate `AlipayUserId` cookie write, and culture-invariant doubles. They are independent.

A test should call `TransferToAccount` on the public method with a name containing a backslash, such as 王\五, and a remark with embedded quotes, such as "双十一"返现. It should assert the result still matches `success|` followed by the transfer id, just like the plain case. It would also be worth checking that the user-info JSON parses when the nickname contains a quote, and that the trade-create body parses as valid JSON.